Using the ledger item can teleport the same enemy more than once, with extra blink animations, when it lands on a cell the scan has not reached yet. Every enemy on the level should be relocated exactly once per use.

The ledger spends one gold, then walks the level column by column, x from 0 to xBlocks and y from 0 to yBlocks. It calls rootLevel.GetEnemy at each cell and sends every non-null enemy to its own random clear cell, queueing a blink. The move happens at once, so an enemy whose new cell comes later in scan order is found again and moved a second time. The loop only checks for null and does not remember which enemies it has already handled. An enemy that GetEnemy returns for more than one cell would probably be hit the same way. The same flaw likely exists in the SeaWarrior and SilverWizard EnemiesReact loops, which need the same guard.

I could gather all enemies first and then move them, but that would mean restructuring the loop. Instead I keep the scan as it is and record each enemy in a list the first time I reach it, skipping any enemy already in that list. Contains is linear, but enemy counts are small. A test should place one enemy early in scan order, with clear cells only later in the scan. It should then check that the enemy moves once, gets a single blink, and that gold is still spent once.